The online battle-result dialog, the online help dialog and the access-failed dialog each carry their own copy of the same show and hide behaviour: a shared frame, an array of dialogs picked by type, a delayed pop-in animation and a shrink-out before everything is deactivated. Any fix or tweak to this timing or animation has to be made three times and can drift. The show and hide behaviour should live in one place. Each dialog should keep its current look and timing, and its existing scene references should stay intact.

Today OnlineBattleDialog holds its own serialized `dialog` array and `Frame`. Show calls HideInvoke, records `dialogType`, turns on the frame and invokes ShowInvoke after 0.3 seconds. ShowInvoke zeroes the chosen dialog's scale, tweens it to 1 and activates it. Hide tweens it back to 0, turns off the frame and invokes HideInvoke after 0.3 seconds. HideInvoke cancels pending invokes and deactivates every dialog. OnlineHelpDialog and OnlineAccessFailedDialog repeat this almost word for word. The only differences are that the help dialog's Show does not call HideInvoke first, and its HideInvoke does not cancel pending invokes.

I will move the fields and the show/hide methods into one shared MonoBehaviour base. It remembers the shown index itself, so Hide no longer reads each subclass's own enum field. The subclasses keep their public `dialogType` and `failedType` and simply pass the enum as an int. HideInvoke becomes virtual. The battle and access-failed dialogs override it to call CancelInvoke and then the base. That keeps their rule that re-showing, or finishing a close, drops a ShowInvoke that has not fired yet. The help dialog keeps its current behaviour of not cancelling. The delayed calls use Invoke by name, and that name resolves on the instance, so it should reach the override.

The field names `dialog` and `Frame` must stay exactly the same, so Unity keeps the serialized references in scenes. Once the fields are declared on the base, our Wiring helper would build its keys from the base type's name. All three dialogs would then share one key and lose their per-class keys. So Wiring needs to key by the concrete type instead. A test should check that each dialog's wiring keys stay the same as before. It should also check that calling Show twice quickly leaves only the second dialog visible, and that Hide shrinks the dialog that was actually shown.